The tag-report parsing code in the RFIDReaderAPI models misleads readers. Its local variable names say the opposite of what the code does. The length prefixes for EPC, TID, user data and target data are named as bit lengths with a misspelling ("Lengh"). The code uses them as byte counts, and a comment exists only to warn about the mismatch. The cache-count string is spelled "Catch", and the serial-number length is named "LenTemp". I want the names to state what each value is, so the parsers read correctly without that warning comment. Parsing behaviour must not change.

Each parser in this models file reads a 2-byte length prefix with Helper_Protocol.ReverseBytesToU16 or GetU16ByBytes. It then allocates a byte array of exactly that size, copies that many bytes with Array.Copy, and advances index by the array length. So the value is a byte count everywhere. The EPC, TID, user-data and target-data locals are still called u16EpcBitLengh, u16TidBitLengh and so on. In the first EPC parser, a comment says out loud that "the name says bit length, but the value is used as a byte count". A comment that exists only to correct a variable name is a sign the name is wrong.

The fix is to rename, not to change what the code computes. Someone could read "bit length" as the intended meaning and divide by 8. That would break every parse, because the existing copy logic already treats the value as bytes. The frames evidently work this way, and the SN parser's own comment calls its prefix "the serial number's length in bytes". So the names should follow the behaviour. I'll use u16EpcByteLength, u16TidByteLength, u16UserByteLength and u16TargetByteLength. That also fixes the "Lengh" spelling in one pass.

The explanatory comment in the first EPC block then shrinks to a single statement: every length prefix is a byte count. I keep the note that an out-of-range length throws and that the catch rethrows with the whole frame in hex. That behaviour stays the same and is worth knowing.

The same pattern appears twice. There is one parser near the top and a second one further down with EPC, TID and user data blocks. I rename both consistently so a reader comparing them sees the same vocabulary. The two SN parsers use LenTemp, which says nothing, so it becomes snLength. In the cache-count block, strCatchCount is a misspelling of the property it feeds, CacheCount, so it becomes strCacheCount. The adjacent comment about big-endian parsing through hex text is still accurate, but its overflow claim is not: base-16 Convert.ToInt32 wraps 8-digit values above int.MaxValue to negative numbers rather than throwing. The comment stays.

All of these are method locals. No public member, property name, or signature changes, so no callers elsewhere need touching. I'll double-check that none of the old names is shadowed or reused in an outer scope within the same method. Renaming only the declaration and not every use would fail to compile, so the compiler catches misses. I'll grep for "BitLengh", "LenTemp" and "Catch" afterward to confirm nothing is left behind.

Since behaviour is meant to be identical, the useful tests are regression tests on parsing. First, a frame with a known EPC length prefix should produce the exact EPC hex string and leave index positioned for the following fields. Second, optional TID, user and target sections should each decode to the expected strings. Third, a length prefix larger than the remaining buffer should still throw through the catch with the frame in hex. Fourth, the SN parsers should fill both EPC and TID from the same bytes. If those pass before and after the rename, the change is purely cosmetic.